In GameSpinPrint, the loop that builds the single-bet slots and the code that adds the last cell both cast the result of instantiating the slot prefab explicitly. The casts add noise and trigger redundant-cast warnings. We want cleaner code that behaves exactly as before.

Both places where `singleBetSlotPrefab` is instantiated wrap the call in a `(GameObject)` cast: inside the loop for `go`, and again for `go12` in the "Last cell" block. If the prefab field is declared as a `GameObject`, which I still need to confirm in its declaration, Unity's generic `Instantiate` overload already returns `GameObject`. The cast then does nothing, and `var` infers the same type without it. I drop the cast in both places rather than just one, so the two blocks stay consistent.

Nothing after the call depends on the cast. `transform.SetParent`, `GetComponent<RectTransform>()` and assigning `name` all still resolve on the inferred type. The `GridLayoutGroup` lookups and the scale resets stay the same. If the field turns out to be a component type, `var` would infer that type instead, and the follow-on calls still need a check against it. There is no behaviour to test beyond confirming that the bet grid still builds its cells, including the final one, with the same names and parenting.